The prerequisite check window has link labels for a graphics driver download, a codec pack and the NVIDIA Nexus developer page, but clicking them does nothing useful. They should open the matching web pages so users can get what is missing without hunting for it.

The form already holds URL constants for the AMD driver and the codec guide. The constructor only calls InitializeComponent, though, so the link labels carry no link data. Any click handler that reads the clicked link's data has nothing to open. There is also no URL yet for the Nexus page. I'll add a NexusLink constant beside the others. Then, right after InitializeComponent, I'll register one link on each label with Links.Add, passing the URL as the link data. That keeps the URLs in one place, not hard-coding them in each handler or the designer file.

CodecLinkLabel gets the AMD driver URL and KLiteLinkLabel gets the codec URL. The label names are unclear, so I need to check which label actually shows which text. The click handlers still need a look to confirm they open e.Link.LinkData. Each link starts at character 0, but its length is taken from the URL string, not from the label's text. I should check how LinkLabel handles a length longer or shorter than the text, and whether the designer already defines a default link that would overlap. A test should confirm that each label holds exactly one link and that its data is the intended URL.